A finished distance or time-limit task leaves its success state behind, so the next race's crash plays no game-over sound. A time-limit run that runs out of time just destroys the bike instead of going through normal game-over handling. Clock text breaks at ten minutes or more.

When a task starts, I set `Config.currentTaskType`, but `Config.isDistanceSuccess` and `Config.isTimeLimitSuccess` keep whatever the last race left. After a successful task, the next race probably still looks successful, and the crash goes unannounced. Clearing both flags at task start, next to the task-type assignment, is the simplest fix. It catches every entry path instead of relying on every exit to clean up. When the time-limit countdown hits zero, the code switches to `GameOverMode` and only calls `DestoryMotor`. Calling `GetPlayParams(true)` instead should run the same game-over handling as the other endings, which probably covers stars, totals, records and removing the motor. I still need to check that it destroys the motor itself.

The clock builds "00:0" plus the minutes. That works below ten minutes but gives three digits at ten or more, so I pad the minutes with `ToString("00")`. The seconds are already padded by hand. In `Ambulance`, a first-ever best time-limit also needs to set `Config.isBestTimeLimit`. Tests should pin these down: each distance task ends after its laps with its time saved as best and record, the clock text is drawn, and a crash after a finished task plays "gameover" exactly once.